Pressing a turn on the rotating antenna level again while the previous turn is still animating can make the tower report a connection too early, or more than once. The tower should connect exactly once, and only when the ring actually arrives at the connecting position.

Both turn methods first update currentState, wrapping 3 to 0 or 0 to 3, then invoke OnRotate, and only then call transform.DOComplete() before starting the new DOLocalRotate. DOComplete force-finishes the running tween, which fires its OnComplete callback, OnTurnComplete. At that point currentState already holds the new target. So the old turn finishes while reading the new state. If that new state is the connecting one, OnTurnComplete probably fires OnConnected while the ring is still moving toward it. When the new tween later completes, it fires again.

The fix is to complete the running tween before touching currentState or invoking OnRotate, in both methods. The old turn then finishes with its own state, and only the new tween's completion sees the new one. Skipping DOComplete entirely would bring back the half-rotated starting pose that the existing comment guards against. A test should press a turn, press it again after a fraction of the one-second turn, and assert connected stays 0 until the second turn ends and is exactly 1 afterwards.